The shot-handling code in the canvas window still says "notebook" where the app now says "project": in a local variable name and in several comments about where cut and combined shots get filed. It has no effect on behaviour, but anyone reading this code is left wondering whether a notebook is a separate concept from the project that ShelfStore.File and ProjectForCombined deal with. Bring the wording in line so these paths consistently say "project".

In the cut path, when both the original and the new shot have shelf names, the code looks up History.ShelfStore.Filed for the source name and, if it is found, files the new name under the same entry. The out variable holding that value is called notebook, and the comment says the shot is kept with the notebook it was cut from. The very next line talks about "the project it was taken from", and the combine path already uses combinedInto from ProjectForCombined. So one filing target goes by two names a few lines apart, and the comments on the combine path and its undo ("all from one notebook", "takes nothing off the notebook") repeat the old word.

I am renaming the out variable to project and rewording the three comments. The variable is scoped to the block enclosing that if statement and is used only in the File call inside it, so if the rename collided with another local named project, C# would reject it at compile time. I am leaving the lookups, conditions and calls alone. Renaming ShelfStore.Filed or File would mean touching other files, and this is only meant to be a wording cleanup.

No behaviour changes, so there is nothing new for a test to pin down. Any existing tests around cutting and combining should pass unchanged. It is probably worth searching the rest of the project for other "notebook" mentions in comments or user-facing text, but that search is separate from this edit.